In the CSA S16-19 steel design code, the section and material lookup helpers force-cast their tables to a string-to-object dictionary before each lookup. A table of any other concrete type makes the lookup throw. Lookups should work with whatever type the table is declared as, matching the S16-09 code.

GetSectionObjectFromTable and GetMaterialObjectFromTable each cast SectionInfoTable or MaterialInfoTable to Dictionary<string, object> before calling TryGetValue. Once that succeeds, a missing key returns false and leaves the ref argument untouched. An entry of the wrong type gives null through the as-cast, so the method returns false. The cast is the weak point: if the table's runtime type is anything but that concrete dictionary, the lookup throws instead of answering. The S16-09 helpers are being changed the same way, so both codes should match.

My fix is to call TryGetValue directly on the tables as declared, not to swap the cast for another concrete type. That only compiles if the declared type offers TryGetValue with an object out parameter, so I still need to check the declarations and any code that assigns the tables. Tests should cover a hit, a miss that leaves the ref argument unchanged, and an entry of the wrong type returning false.